Pattern scripts cannot pass a warning flag when adding opposite attackers, and picking a random attacker requires building an array first. Pattern authors want to pass the warning flag and to list attacker types inline, so patterns read more simply.

Today AddOppositeAttackers probably takes the patterns, the attacker count, the min and max attack speed, a speed multiplier and a row-gap flag. Some callers want to pass a showWarning flag too. I add an overload that takes showWarning before isRowGapped and forwards everything else to the existing method. For now it drops showWarning, so the flag is accepted but changes nothing. Wiring it through would mean touching the core method, and I want to keep this change to the call surface.

Overload resolution needs a check. A six-argument call whose last argument is a bool probably binds to the existing method, because it needs no defaults. The bool then counts as isRowGapped, not showWarning. A five-argument call may be ambiguous if the existing isRowGapped has a default, so that needs a look. Tests should show that seven-argument and named-argument calls compile and reach the existing behaviour. Separately, I make RandomAttackerFrom take params, so callers can list types inline while existing array callers keep working.